The UDP bridge and its sink interface use meaningless, overloaded member names. IDataSink has three methods all called m, and the native socket helpers and small utility wrappers have one-letter names too. Anyone implementing a sink, or reading the bridge, cannot tell which callback does what. The members should get names that say what they do, with no change in behaviour.

Today UdpBridgeControl forwards three events to its IDataSink: OnDataReceived, OnError and OnWriteReady. Each one calls sink.m with a different argument list, and only overload resolution tells them apart. The QoS calls in OpenSocket and CloseSocket go through SocketNative.m, which swaps the socket's flow. Elsewhere there are SocketNative.z, AddressFinder.z, fb.wc and CompletionNotifier.X and .c, which are thin wrappers over the OS version, Monitor.PulseAll and Monitor.Wait. I rename the interface methods to OnDataReceived, OnError and OnWriteReady so they match the overrides that call them. SocketNative.m becomes UpdateFlow and SocketNative.z becomes CloseHandle. The wrapper classes are pointless, so I inline their bodies and delete them rather than rename them. Small cleanup in the constructor: the is-check-then-cast becomes a single as cast. It still leaves sink null when the object is not an IDataSink.

Because the members are on an interface, every implementer has to change along with it. That includes the explicit implementation in the InQB form and the fake sink in the tests. Other IDataSink implementers probably exist too and still need checking. Existing tests should keep passing unchanged apart from the names. The sink test should still show that a datagram reaches OnDataReceived with the right data, address and port.